When an optional-content /Order array contains a labeled sub-array (an array whose first element is a string), the display tree treats it as the children of the preceding group node. The label text and that array's entries end up nested under an unrelated layer. Labeled arrays should appear as their own sibling nodes, so layer panels show the intended hierarchy.

Right now the PdfOptionalContentDisplayTree constructor walks the /Order array. Each string or group found in the list starts a node, and any PdfCosArray that follows replaces the Nodes of lastNode. If there is no lastNode, the array's nodes are added at the top level. The trouble is that in PDF a sub-array beginning with a string is a labeled collection, a self-contained entry. It is not a child list for whatever came before it. When such an array follows a group, the code grafts the label and its entries onto that group, and it can even overwrite children that group already had.

I plan to narrow the child-attachment condition so it applies only when lastNode exists and the array is not labeled. That means its length is zero or its first element is not a PdfCosString. Otherwise the array goes down the existing top-level path, which builds a PdfOptionalContentDisplayTreeNodeCollection and copies its nodes out. This reuses that path instead of adding a new branch. I check Length > 0 before indexing, because an empty array is still attached as children. The doc comment and the inline comment need updating to match.

Tests should cover four cases. A group followed by a labeled array gives siblings. A group followed by an unlabeled array still gives children. A leading labeled array stays at the top level. An empty array after a group keeps today's behaviour.